For a "Device" form, the "Edit Windows Mobile Script" menu item in the designer should open the script editor on that form's Windows Mobile script. Compiling that script should produce no errors, and the script should carry the form's generated behavior code. Without this, device forms cannot be scripted.

The test class already drives the designer through helpers such as StartDesigner, NewForm, OnDialog, Field and ClickMenu, and it checks dirty-state behavior for rules and scripts. I want a test for a device form that goes through the "Form" > "Edit Windows Mobile Script" menu. It should open a ScriptEditorActipro dialog, and clicking miCompile in that dialog should leave the errors list empty. The Windows Mobile script path probably either fails to open, or it opens a script without the generated FormBehavior_ scaffolding, so compiling reports errors. Whatever the fix is in the menu handler or the script setup, it belongs in the other files.

The test records the error descriptions from the third subitem of each row in "errorsListView", joins them, and expects exactly "errors " with nothing after it. That also proves the dialog appeared once. After the dialog closes, the test asserts that fv.Form.ScriptWM.Source contains "FormBehavior_", so the source is generated even when the user makes no edits.